DecryptFile names its parameters backwards: the first one, called filePath, is actually the encrypted input, and the second, encryptedFilePath, receives the plaintext. This invites callers to mix up input and output. The names and order should read naturally, with the encrypted source first and the plaintext destination second.

Today DecryptFile opens its first argument, filePath, as the encrypted input. After DoFinal checks the tag, it writes the plaintext with File.WriteAllBytes to its second argument, encryptedFilePath. A comment explains the inversion, but the names themselves say the opposite of what the code does. I want to swap the names rather than keep patching the comment. The first parameter becomes encryptedFilePath and is the stream being read. The second becomes filePath and receives the plaintext. That keeps the positional order unchanged, so existing positional callers still pass the encrypted path first and the output path second and need no edits. Callers using named arguments would break or silently swap, so I still need to search for any that use filePath: or encryptedFilePath:.

The comment can shrink to one note: the plaintext reaches filePath only after the tag passes. A test should round-trip a file and confirm the plaintext lands at the second argument. It should also confirm that a tampered input leaves no output file.